The stream socket has three problems with lost or failed sessions. A dump file name that cannot be opened, for example one in a folder that does not exist, breaks the connection instead of simply running without a dump. A peer that closes the connection goes unnoticed when we have nothing to send, so no disconnect is ever reported. And once the socket thread has died, for instance because a Connected handler threw, the stream still accepts Connect and AddCommand as if it were alive. All three should fail cleanly and visibly.

In the session loop, File.Open for dumpFileName runs unguarded. Its exception therefore escapes the session setup, probably ending the session before any traffic. Dumping is a diagnostic aid and should not cost the connection. I wrap the open in a try. On failure I log through Logs.Add and carry on with dumpFile unset. continueDump is not set, so a later successful open still truncates the file unless continueDump was passed or an earlier open succeeded.

Receive returns true straight away whenever socket.Available is below 1. A graceful close from the peer leaves Available at zero, so the zero-byte read that signals end of stream never happens. Even when a read does return under 1 byte, the code treats it as success. I add a zero-timeout Poll with SelectRead to that guard. With no data pending, a socket that still polls readable has been closed or reset, and we fall through to the read. That read then returns 0 or hits the existing error path. I also make a read of under 1 byte return false so the loop ends the session. A blocking read or a longer poll would stall sending, so a zero timeout fits the loop.

DisposeThread closes waitHandle but leaves isRun set and keeps the closed handle. Connect and AddCommand presumably check isRun, so they keep accepting work that no thread will serve. Their exact checks still need a look. I clear isRun there and null waitHandle so nothing signals a closed handle. The tests should pin down three things. A dump path in a missing temp folder still echoes a command. A listener that accepts and immediately closes produces a disconnect event. A throwing Connected handler eventually makes AddCommand return -1.